The room event scripts compare Unity objects against null through explicit casts to Object on both sides, for example when checking the active level, an enemy's level, health bar and loot dropper, the owning room, or spawned enemies. The casts make these checks hard to read. They also make them look as if they were doing something special. I want the checks written as ordinary null comparisons across the encounter, conversation, boss, boss-tease and collect-item events. Behaviour must stay the same, including how destroyed or unassigned objects are treated. The scripts should read like normal hand-written Unity code.

Right now every null check in EncounterEvent casts both operands to Object before comparing. That covers activeLevel during Init, component.level, component.healthBar and component.lootDropper while enemies are set up, _room in OnDestroy, and each entry of encounter.enemies before DestroyImmediate. The cast forces Unity's overloaded equality operator, which reports a destroyed object as equal to null. The same pattern shows up in ConversationEvent, GreenBossEvent, GreenBossTeaseEvent and CollectItemEvent. Those cover the conversation asset, the pooled dialogue tree, the pre- and post-battle conversations, the collected item and the room.

The casts add nothing as long as the static type of each operand already derives from UnityEngine.Object. In that case the compiler picks the overloaded operator with or without the cast. These fields are almost certainly components or assets, since the code calls .gameObject, GetComponentInParent and similar members on them. An explicit cast from an unrelated class to Object would not compile at all. So dropping the cast should keep the destroyed-is-null semantics exactly as they are. That is why I'm writing plain comparisons rather than something like ReferenceEquals or the "is null" pattern. Both of those skip Unity's operator and would quietly change how destroyed objects are handled.

The one risk is an operand whose declared type is an interface or a plain C# class. There a bare "== null" would fall back to reference equality and stop treating destroyed objects as null. Before removing each cast I'll check the declared types of activeLevel, level, healthBar, lootDropper, _room, _dialogueTree, the conversation fields, item and the entries in encounter.enemies. The Object.DestroyImmediate call still needs the Object name, so the using directive or alias stays. I'm only changing the comparisons and leaving the surrounding logic alone. That includes the elite-before-level health bar ordering, the escape flag for gauntlet levels and the xpReward fallback.

A test should pin down that the behaviour is unchanged where destroyed objects matter most. In OnDestroy, an unassigned or already-destroyed _room should still trigger the GetComponentInParent lookup, and the event should still be removed from onEnterRoomEvents. Enemies that have already been destroyed should be skipped rather than passed to DestroyImmediate. A missing healthBar or lootDropper on a spawned enemy should simply be skipped.